When a DatabaseSelectQuery is aborted while its select is still running, the query it opened is not released. Only the component is destroyed. Aborting should free that open query so the connection behind it can be shut down cleanly, and a test should check this.

Today execute() starts the coroutine from get(Sql[0]) and keeps no handle to it. abort() only logs and calls suicide(). Destroying the component stops the coroutine from advancing, but it does not run the cleanup inside the iterator, so a query opened in get() is probably left hanging. I'll keep the iterator in a private Routine property and, in abort(), dispose it before suicide(). Disposing a C# iterator runs its pending finally and using blocks. Calling StopCoroutine would only halt it without that cleanup. The cast to IDisposable with a null-conditional call covers the case where abort() runs before execute(), when Routine is null.

This only works if get() actually wraps the open query in a using or finally. I still need to check that. The async test should stop closing the connection by hand. It should dispose the SQLiteDBAsyncHelper, then assert that a further Query on the connection throws InvalidOperationException, which shows the connection really is closed after the abort.